The documentation and parsing code for the Denotation string call the first field of each record-2 triple a quantity. It is really a position, paired with a section and a material. This misleads anyone reading or producing these strings. The docs, comments and naming should describe the format correctly, and parsing behaviour should stay exactly the same.

Right now the parser splits records[2] on ';', then splits each field on ':'. It keeps a triple only when it has at least three parts, the first part parses as an int, and the second and third are not blank. It then adds Tuple.Create(first, second, third) to ppItem.PrelimSavedPos. The code is correct, but the summary calls the record "qty:x:y", the skip comment talks about a quantity, and the local is named qty. PrelimSavedPos and the position/section/material fields of record 1 show that the integer is a position. I fix the wording and the name rather than touch the logic or the tuple type, because nothing about the values is wrong. Other code that reads PrelimSavedPos.Item1 probably also calls it a quantity in places and still needs a look so the naming stays consistent.

No behaviour changes. Extra colon parts past the third are still ignored, and swallowed exceptions still leave earlier properties filled. A test should pin this down. "A=a;N=n#|#p:s:m:t#|#2:x:y" should yield one tuple (2, "x", "y"). A non-integer first field or a blank text field should skip that triple silently.